The startup splash has three faults. The logo is loaded from a stream that is closed straight away, but the image still needs that stream. The repaint timer keeps running after the splash is gone. The animated progress segment is drawn too wide while it slides in from the left edge of its track. The logo should keep working, the timer should stop with the splash, and the segment should stay clipped correctly at both ends.

Today the constructor reads the embedded logo with Image.FromStream inside a using block. GDI+ needs that stream to stay open for as long as the image lives, so drawing it later can probably fail. Keeping the stream open for the form's lifetime is awkward. Copying the image into a new Bitmap, and disposing both the stream and the temporary image, gives an image that owns its own pixels. The 40 ms Forms timer is also a local that is started and never disposed. After the splash closes it would probably keep firing and call Invalidate on a disposed form. Hooking the form's Disposed event to dispose the timer ties the timer's life to the splash without adding a field.

The bar code places the segment at x = Math.Max(bx, bx+pos). Its width is Math.Min(seg, (bx+bw) - that x). That clips the right side correctly. But when pos is negative the x snaps to bx while the width stays seg, so the segment jumps to full length at the left edge instead of growing in. The width should run from the clamped left edge to the clamped right end: Math.Min(bx+pos+seg, bx+bw) minus Math.Max(bx, bx+pos). At pos = -seg that width is zero, for a pos in the middle it is seg, and near the end it is bw - pos. A test should check those three values, that the logo still paints after construction, and that disposing the splash stops the ticks.